Tapping the "New" button to take a photo can crash the app when something fails. Examples are camera permission being denied, no camera being available, or an error while reading the captured image or saving it. The failure should not take down the app. It should be caught and shown to the user in the status text, the same way the cancelled-capture case already reports "No Image Captured".

OnNewButtonClicked is an async void handler. It awaits MediaPicker.CapturePhotoAsync and, on a non-null result, opens the stream, copies it into a MemoryStream, and passes the bytes to viewModel.SaveImage. A null result sets viewModel.ModelStatus to "No Image Captured". Nothing catches exceptions, and in an async void handler an unhandled exception has no caller to reach, so it will probably crash the process. That exception can come from the capture itself (permission refused, capture unsupported), from OpenReadAsync, from CopyToAsync, or from SaveImage.

I'll wrap the whole body in one try/catch on Exception and set ModelStatus to "Error:" plus ex.Message. That reuses the status channel the cancel branch already uses. One broad catch fits a UI entry point better than catching specific exception types, because the failure sources are varied and the only useful response is to report. The existing logic stays as it is inside the try. The streams are still not disposed; I'm leaving that alone. A test should make the picker or SaveImage throw and check that ModelStatus begins with "Error:" and that the handler returns normally. It should also check that cancelling still shows "No Image Captured".